When a user deletes the "Input Drive" row from the periods grid, they get the message "The input drive row cannot be deleted", but the row is deleted anyway. Deleting that row should warn the user and leave the row in place. Deleting any other row should still work without a warning.

The handler is wired to RowsRemoved. When it fires for index 0 it shows the message box, but by then the row is already gone, so the warning describes something that did not happen. RowsRemoved carries no way to undo the removal. It also fires for removals made in code, which is why InitialiseDataGrid sets the initialising flag around Rows.Clear. UserDeletingRow fires before the grid deletes a row the user chose and passes a cancellable args object. So I switch the designer wiring to that event, check e.Row.Index == 0, and set e.Cancel alongside the message. I keep the initialising guard and reword its comment.

The existing test calls Rows.RemoveAt, and that call does not raise UserDeletingRow. The test instead needs to invoke OnUserDeletingRow through the Ui.Call helper, the way Windows raises it. It should check that the message appears and Cancel is true for row 0, and that there is no message and Cancel stays false for the Venus row.